When PDFs are dropped onto the main screen, or picked through the Browse button that appears when a tool is chosen with no document open, the files should open through the same path the main window uses for opening several PDFs. Today, dropped files are opened one at a time with a separate routine, and Browse only shows the picker. Both entry points should behave the same.

Right now the drop handler loops over the dropped paths and calls App.glEnOxfulL.FfafIhnHwLD.method_19 for each file whose extension matches ".pdf", ignoring case. btnBrowse_Click only calls MainWindow.method_27. I want both to hand a list of PDF paths to MainWindow.method_28, so that opening goes through one routine whatever the source. For that to work, method_27 probably has to return the chosen paths, or null when the user cancels, and leave the opening to the caller. The caller then skips method_28 on null.

For the drop case, I filter with LINQ into a list and call method_28 only when at least one PDF is left, so dropping only non-PDF files does nothing. That needs a using for System.Linq. Since the tabs view model now switches grdBottom to visible and hides grdDropImage after it adds a tab, the drop overlay should go away on its own. A test should drop a mix of PDF and non-PDF files and check that only the PDFs open, in one batch. It should also check that cancelling Browse opens nothing.